The rotating picture box doesn't turn its image by default: it stays still until someone sets the frame rate explicitly, even though a default of 30 frames per second is already set. It also leaks memory, because every timer tick creates a new rotated bitmap and never frees the one it replaces. It should rotate out of the box and not pile up undisposed bitmaps.

Today the constructor sets `framesPerSecond` to 30 and wires up `timer_Tick`, but it never derives `angleStep` from that value. So `angleStep` stays zero and `angle` never changes until `SetFramesPerSecond` is called. I'll have the constructor call `SetFramesPerSecond(framesPerSecond)` after the timer exists, so that whatever that method derives (the step, and probably the timer interval) matches the default. I still need to check what else it touches this early. The comment in `timer_Tick` that describes the old behaviour has to change too.

The leak comes from `Image = (Image)RotateImage(...)` on every tick, which drops the old `Bitmap` without disposing it. I'll keep the current rotated bitmap in a field. On each tick I build the new one, assign it to `Image`, and only then dispose the previous one. Disposing first could leave the control holding a dead image while it paints. Only bitmaps made by `RotateImage` go in that field, and it is null on the first tick, so `originalImage` is never disposed. The centre is still read from `Image.Width`/`Image.Height` before the swap, so it comes from a live image. A test should check that the image turns without an explicit frame-rate call, that each replaced rotated bitmap gets disposed after a tick, and that the original image stays usable.